IsValidXboxString rejects plain lowercase text such as "xbox 360", so it fails on strings it should accept. GetPercentage also drops the fractional part (1 of 3 never gives 33.33%) even when a number of decimal places is requested. Both should return correct results.

In IsValidXboxString, one clause of the rejection test is written as `chr >= 0x3A || chr >= 0x40`. That is meant to be a range, but as written it rejects every character from ':' upward, including all lowercase letters. I am making it `chr >= 0x3A && chr <= 0x40`, like the other ranges in the condition. Uppercase letters (the 0x40–0x5B range) and '{' through 0x7F are still rejected by their own clauses. So the tests should pin down four cases: "xbox 360" passes, "Xbox" fails, "a:b" fails and "a{b" fails.

In GetPercentage, `val / LargerNumber` is probably integer division, so the result is truncated and DecimalPlaces is never applied. I am casting to double and using Math.Round with DecimalPlaces. Building the string would also work, but Math.Round keeps the method's existing output shape. The test should build its expected value as 33.33 + "%" so that it formats with the current culture, just as the method does. The existing "12%" for 25/200, and the "0%" results for 300/200 and 1/0, are worth keeping as checks. Those zero cases are probably handled before the else branch, but the 12.5 case now depends on how Math.Round rounds.